When the game server can't be reached, sending a request like login fails silently. The player sees no error and stays stuck on the loading screen. Instead, the player should get a clear message: "Không thể kết nối tới máy chủ."

Right now `GameSocket.write` only sends when `ws.ReadyState` is `Open` and otherwise does nothing. `send` still registers the callback in `pending` for the command, so that callback waits for a reply that never comes. I'll have `write` report whether it actually sent. When the socket isn't open, it sets `CPlayer.erroShowing` and calls `App.showErr` with the connection message. `send` checks that result first, so it doesn't leave a dangling entry in `pending`. Putting the check in `write` means every path that goes through it shares the behaviour. The paths that check its result get the early return. `sendHandler` probably also calls `write`, and I'll look at whether it needs the same check.

In the start tests I'll add a case that points the `server` pref at an unreachable local port and logs in. It should assert that the client dialog shows this message and that `erroShowing` is true.